Saving application settings crashes with a NullReferenceException when a setting's serialized value is null, for example a string setting that was cleared. Such settings should be written to the XML settings file, with empty text, instead of aborting the save.

When settings are written out, the code loops over the property values. For each non-default value it either updates the existing member element's InnerText or creates a new element under configGroup, in both cases via spv.SerializedValue.ToString(). SerializedValue is an object and can be null, probably for a null or cleared string or object setting. In that case the ToString call throws, and the whole save fails partway through.

I'm switching both places to Convert.ToString(spv.SerializedValue), which returns an empty string for null and otherwise gives the same result as ToString. I prefer that to an inline null check repeated in two spots. The default-value branch that removes the element stays as it is. A test should save a non-default setting whose serialized value is null, once with an existing element and once without, and check that no exception occurs and the element ends up with empty text.